The countdown timers on the original-mode top panel drift out of step with what they belong to. The training chance time and each stamina gauge push extra entries into the shared timer list. Each stamina gauge should own exactly one timer, so countdowns stay correct.

Today `restTimers` gets one entry per training player from the chance-time loop, holding `tsct.TotalSeconds`. The stamina section then adds more. In the recovering branch it adds `ts.TotalSeconds` followed by a stray `0f`. In the else branch, where recovery shows zero, it adds two `0f` values. So the list grows longer than the number of stamina gauges. Whatever code walks `restTimers` by position probably reads the wrong value for a gauge, or ticks a countdown that has no label behind it. That code still needs a look to confirm it expects one entry per `StaminaGauges[idx]`.

I want exactly one timer per gauge. The recovering case keeps `ts.TotalSeconds` and the full-stamina case keeps a single `0f`. The chance-time push goes entirely, because that label is set from `tsct` on each pass of the loop and is not one of the gauge timers. A test should check that the length of `restTimers` equals the gauge count, with zero for full gauges, for a mix of recovering and full gauges and more than one training player.